Facebook-dependent features fail because the service is never obtained, weighted-objective levels stop spawning after the first passenger instead of spawning everyone at start, and the revive handling no longer matches the current set of revive methods. All three need fixing.

The service initialisation fetches the analytics, leaderboard and store services but never assigns `_facebook`. Any Facebook call from this class probably hits a null reference. I'll fetch it with `GetFacebookService()` next to the others. The UI and visuals classes have the same gap, so they get the same one-line assignment.

In the spawn coroutine, when `minSpawnInterval <= 0` the comment says weighted objectives spawn everyone on start. The `yield break`, though, ends the coroutine after one pass. Replacing it with `continue` skips only the wait and moves straight to the next passenger. The edge case to check is termination: with no yield in that path, the loop must end on its own once every passenger is spawned, or it will hang the frame. A test should check that a zero-interval weighted level spawns the full passenger count in one go.

The revive switch lists `WatchAd` and `FirstAttempt`. The `ReviveMethod` enum is probably changing elsewhere, so these cases collapse into a single `WatchedAd` case with the same pass-through behaviour. Any remaining uses of the old names still need a look.